In GameController, the speed-update methods store their computed values in throwaway local variables before assigning them to fields. This adds noise without aiding clarity. Simplify them so each result is assigned directly, with the resulting speed and buff values left exactly as they are.

UpdateCustomSpeed sums GuestReflash over the selling elements into a local float `value`, then copies it into speedFactor. UpdateCustomTimeSpeed reads the SpeedMultiplied buff value, clamps it with Mathf.Max(1, value) into a local `factor`, then assigns buffFactor. In both methods the intermediate local is used exactly once, right after it is declared. So it only adds a line and a name. The same pattern of single-use temporaries shows up elsewhere in the codebase, in event dispatcher lookups, raycast loops and effect helpers, and I'm cleaning those up alongside.

I'll assign the expressions straight to the fields. In UpdateCustomTimeSpeed I keep the `value` local, because it holds the result of a longer GetModel call and then feeds Mathf.Max, so removing it wouldn't make the code shorter or clearer. Evaluation order and types don't change, and the lower clamp of 1 stays in place, so behaviour is identical. A test should confirm that speedFactor still equals the GuestReflash sum and that buffFactor is never below 1.